Some methods of the Terminal class carry leftover temporaries that make them harder to read. A local is assigned and then immediately overwritten, or is used only once. Tidy these spots so the code says what it does, with rendering behaviour left exactly as it is.

There are three spots. In the method that computes cursorRow, clientHeight is declared and a Vector2 bounds is fetched from m_outMesh.GetPreferredValues(echo), only to take bounds.y. In the cursor-rendering branch, tmp is set to lines[i] and then at once reset to string.Empty, so the first assignment is dead. Near the end of the input rendering, the built string is copied back into tmpRendered just so RenderingUtils.monospace can be called on it. I plan to collapse each one: take .y directly, start tmp at string.Empty, and pass tmp to monospace.

None of this should change behaviour. The one thing to check is whether tmpRendered is read again after that assignment. If it is, dropping the write would change results. It looks like the last statement before the method returns, but that still needs a look. I'm leaving the divide-by-zero note on approxHeight alone, since it is outside this cleanup. A test should pin down that the text on m_inMesh and the placement of the cursor row come out the same as before.